Text-number ordering misbehaves when the separator characters include ones with a special meaning in regular expressions, such as '-' or ']'. "P1-10", "P1+5", "P1-2" with dash and point as separators should sort as P1+5, P1-2, P1-10. Both the comparer and the sort helper should treat every separator as a plain character.

The separators passed to TextNumberComparer and SortTextNumber probably end up inside a regular expression, likely a character class, without escaping. In such a class '-' between two characters forms a range, and ']' closes the class early, so splitting goes wrong or the pattern fails. I want to escape each separator where the pattern is built, rather than ask callers to pre-escape them. Callers pass plain chars, and a split that works without regex would be a larger rewrite. Both entry points need the fix, and any other code that builds the same pattern still needs a look.

The tests use dash and point together and expect P1+5, P1-2, P1-10 from both OrderBy with the comparer and from SortTextNumber. Here '+' is not a separator and 10 sorts after 2 as a number. I also want a lone ']' separator to make "A1]5" compare equal to "A1 5".